The pillow spawner in GameMaster keeps its two spawn x-positions in a local array named `arr`. The name says nothing about what those values mean. I want it renamed so the two-lane layout is clear to anyone reading or tuning the spawn logic, with spawning behaviour left exactly as it is.

Inside GameMaster, a pillow spawns when there is no `lastObject` or when its vertical distance from `spawner` is more than 1.2. The code builds a two-element float array from `-startPos` and `startPos`. It picks one entry with `Random.Range(0, 2)`, which returns 0 or 1 because the upper bound is exclusive for ints. It then instantiates `pillow` at that x with the spawner's y and z. Those two values are the left and right lanes, but the local is called `arr`, so a reader has to reverse-engineer that. Calling it `lanes` states the intent directly.

This is a pure local rename. I could pull the array into a field or add a helper method, but that would change structure and possibly allocation behaviour. A rename keeps the risk at zero. The local is scoped to this block, so nothing else references it. Behaviour is unchanged, and existing play should spawn pillows in the same two x positions. I'm giving the vague `cp` in ScrollEnvironment the same treatment.